The tax total on these billing screens is built by adding the IGST, SGST and CGST totals. It can come out slightly wrong when the amounts are large. The arithmetic keeps only about 7 significant digits, so big invoices can be off in the last paise. A tax total on an invoice has to match the sum of its parts exactly to the paise, or users will not trust it. The total should stay correct for large amounts in every place it is computed.

In three places, the code sets taxTotalLabel.Text by parsing igstTotalLabel, sgstTotalLabel and cgstTotalLabel with float.Parse, adding them, and formatting with "00.00". A comment in one of these places already notes the flaw: float keeps about 7 significant digits. Once a total reaches the hundreds of thousands, two decimal places no longer fit in that precision, so the sum, and its rounding to two places, can be off in the last paise. The cause is only the float type. The label strings themselves are already formatted to two decimals.

The smallest fix is to parse as double in all three spots and keep the same "00.00" format. Double gives about 15–16 significant digits, which is plenty for invoice amounts. I could move to decimal, which would be exact for base‑10 amounts. But this code reads back label text that other code probably produces with double or float arithmetic, and I don't want to widen the change beyond this sum. All three copies must change together, or the screens will disagree. The comment that warns about float precision no longer holds, so I'll remove that sentence.

The edge cases stay as they were. With no rows the loop body never runs, so the label keeps "0". Bad label text still throws into the existing catch. Parsing is still culture-sensitive, just as before. A test should feed large IGST/SGST/CGST label values whose float sum rounds wrongly, and check that the total string is exact to two decimals. It should also check a small case such as "05.00" + "02.50" + "02.50" giving "10.00".